When a CFDI or one of the electronic accounting documents (account catalogue, trial balance, account and folio auxiliaries, journal entries) carries a version value other than the ones the report builder checks for by name, no stylesheet is applied. The report then comes out empty or half-filled instead of failing clearly. Such documents should be rendered with the most recent layout for their type, so newer or slightly different version strings still print. While that code is open, some noise should also go: split literal strings, empty-statement catch blocks and redundant string conversions.

Today the dispatch in the report builder works in pairs for each document type. For a CFDI, one branch applies "SolverXSLT2.0.xslt". The other branch runs only when `ATcfdiAttr.Value == "3.3"` and applies "CFDI33.xslt", plus the nómina handling when `reportecfdiN_NOMINA` is present. The accounting types follow the same pattern: the older stylesheet, or the "13" stylesheet only when the version equals "1.3". Any value that matches neither condition falls through silently. `reportecfdi` is never transformed, so `reporteXML_AT` keeps only whatever it already held, and the output is a blank report with no error.

The cause is that the second branch is an exact string comparison and not a default. I want the newest layout to be the fallback, so in each of these six places I turn `else if (... == "3.3")` or `else if (... == "1.3")` into a plain `else`. I considered adding more explicit version checks, but that list would have to grow every time a new value shows up, and the failure mode would stay silent. A catch-all throw would surface the problem, but it turns a printable document into a hard failure. The newest stylesheet is the best guess for an unknown, probably newer, version. The first branch of each pair stays as it is, so documents that match it still go to the same stylesheet.

Some edge cases need care. Once the nómina block sits inside the CFDI `else`, it now also runs for unrecognised CFDI versions whenever `reportecfdiN_NOMINA` is non-null. That seems right, but it widens what reaches that code. If `ATcfdiAttr` can be null, the old `else if` would have thrown when it read `.Value`. The new `else` no longer reads it there, although the first condition in each pair probably still does, so I still need to check how that condition handles a missing attribute. Truly old documents whose version matches neither branch will now go through the newest stylesheet and may render oddly instead of blank. I accept that, but it is worth noting.

The rest is tidying with no change in behaviour. The skeleton `<Addendas>`/`<MGW10010><MGW10008/>` literal is split by a pointless concatenation in two places, and I join it into one string. The resulting XML is identical, and the comment that says the skeleton must exist before any `rProcesaDiccionario` call still holds. `catch { ; }` becomes `catch { }`, with the same swallowing semantics. `reporteXML_AT.InnerXml.ToString()` becomes `InnerXml`, because it is already a string; the same redundancy in the other file at `tdocumentoXMLxmldic.InnerXml` gets the same fix.

Alongside this, `paginacionXhoja` reads `Globals.RenglonesDetalle` and `Globals.Copias` and then immediately overwrites them with the session values. I drop those dead reads, which also avoids a conversion of an unused global that could throw. I rename the opaque locals (`contadorD`, `DE`, `CERO`, `CIDDOCUMENTOREPORTEPAGINA1..3`) to names that say what they hold. The attribute names written into the XML (`CCOPIA`, `CCONTADORPAGINA`, `CTOTALPAGINAS`) and their values must stay exactly the same, because the report layout binds to them.

A test should run a CFDI whose version matches neither existing condition and confirm that the CFDI33 layout is applied and the report is not empty. A matching case should do the same for each accounting type, confirming its "13" stylesheet is used. Regression cases should confirm that "3.3" and "1.3" still map as before and that the first-branch versions are untouched. For pagination, a test should confirm the session values drive rows per page and copies, and that the page attributes come out as they did before.